Dialog button choices across the communication screens are passed to GUIManager as bare integers: 0 for a lone OK button, 2 and 3 for a yes/no pair. Some places even write `new int[1]` to mean "an OK button". A reader cannot tell which button a dialog shows, and copy-paste mistakes are easy to make. Every call site that opens a common or result dialog, or reserves a dialog-finish request, should say by name which buttons it wants. What the player sees must not change at all.

In Menu_ApplyDialog, every error dialog opens through `GUIManager.BootCommonDialog(this.gameObject, ..., new int[] { 0 })`. That covers the invalid user code check, the message at the end of the request result, and the three failure codes 1, 2 and 3 in the dialog-finish path. The `0` is a button identifier that only GUIManager knows the meaning of. Other screens show the same problem in other forms. Menu_MessageBox writes `new int[1]`, which works only because the array defaults to zero. Menu_FriendRoot passes a bare `0` to an overload and to `ReserveAPIRequestOnDialogFinish`. Menu_FriendList_Present passes `{ 2, 3 }` for a yes/no confirm.

I'll use the named button values on GUIManager (OK, YES, NO) at every call site rather than add local constants in each menu class or wrap the calls in a helper. Local constants would scatter the same meaning across many files. A helper would hide which buttons a dialog has, and that is what I want to make visible. The named values have to equal the integers in use today: OK is 0, YES is 2, NO is 3. Otherwise button layouts and result checks change. Menu_FriendList_Present reads a result of 2 when a dialog closes, so the YES value in particular must stay 2, and the result-side checks probably deserve the same naming later.

This is a behaviour-neutral rename, so the test is simple. Each affected dialog still shows the same buttons, and the close callbacks still see the same result values. A useful check is that the invalid-code dialog in Menu_ApplyDialog still shows a single OK button. The Facebook link confirm should still branch correctly on yes and no. The other changed files need the same sweep so that no bare literal is left behind.